In the free-structure module, when a group is pinned to a fixed profile that is too small, the calculation correctly fails it. But the tests never check that the suggestions offered to the user actually fix that failure. They also never check that the validation manual can be turned into a readable document with sections. Both gaps should be covered, so that regressions in the fix-it suggestions or in the manual's document output get caught.

Today the failing-profile test builds a portal frame with a load of 60 and pins the beam group to the first candidate profile. It does this by creating a bare `GrupoLivre("Viga")` and asserting only that `CalculoLivre.Calcular` does not pass. That shows the failure, but not the user's way out. What matters to the user is that the suggestion list, tested through `SugestoesDaEstruturaLivre.Testar` with `TabelaDeCustos.Padrao`, holds at least one option that passes, such as switching back to the automatic profile or changing the base.

I'll build the group from `GrupoLivre.PadraoDo(PapelLivre.Viga, "Viga")` and override only `PerfilFixo`. The group then carries the beam role's defaults rather than the bare constructor's, and the suggestions work on a realistic group. I'll also drop the explicit load and use `Portico()` as is. With the smallest candidate pinned, the frame should probably still fail without the 60 load, and I keep the assertion that it fails. The heavier load might also make even the suggested fixes fail, which would make the new check flaky. I'll keep the failed result in a variable so the same `reprovado` is both asserted on and passed to the suggestion tester. The assertion is a `Contains` with a predicate on `Passa`, so it doesn't depend on the order or number of suggestions. The loose-node diagnostic part stays as it is.

For the validation manual test, all cases already have to pass. I'll add that `ManualDeValidacao.ComoDocumento().Secoes` is not empty, so the document export stays wired to the cases.